Two problems with game state. The level-complete popup's elapsed time keeps counting during the popup's delay, so the time it shows differs from the time actually recorded as the run's fastest. Separately, deleting save data from the debug menu leaves the session without the current game version stamp, so later version checks see no version. Both should be fixed and covered by tests.

The existing player test for finishing a level only checks that the ElapsedTime text ends with "Fastest: " and the recorded time. A drifting elapsed figure at the start of the text passes unnoticed. On a first completion the run's time is the fastest time, so I can require the whole text to match exactly: the recorded time, "Seconds", a blank line, then "Fastest: " and the same value, both formatted "0.0". The fix in the popup code, which should show the captured time rather than a clock still running, still needs a look. The test pins the result either way.

For the version stamp, ClearSession writes the defaults for level stats, progress and total stars, but not the version. The CreateNewSession comment even says the stamp is not re-added. I'll set SaveKeyCollection.GAME_VERSION to ProjectSettings.GameVersion inside ClearSession, not only at the debug button, so new and cleared sessions both get it, and I'll update both doc comments. The debug test then asserts the stamp right after DeleteSaveDataButton. It reads with a default of Version.Zero, so a missing stamp fails instead of matching by accident.